The test viewer's shaders get their diffuse samplers, and a slot field that forces static initialisation, from a type called App.Rendering.rg, with members bcs, bct and bcw. No one reading the shader code can tell what these names mean. The goal is to give that holder type and its members descriptive names, so the shader code reads clearly. The shader quotations must still resolve and the static initialisation must still happen before they are built.

Right now the fragment quotation and pickData both pass typeof(App.Rendering.rg) to FSharpExpr.Deserialize40 as the anchor type. Each also has its own Type array, and the byte data refers to that array by position, so I must not touch the array's order or contents. The static constructor of Shader writes rg.bcw and then reads it back. That makes sure rg's static initialisation runs before either quotation is deserialised. The Sampler and stereo properties elsewhere return rg.bcs and rg.bct. I am renaming the type to DiffuseSamplers, bcs to DiffuseSampler, bct to DiffuseSamplerArray, and bcw to SamplerSlot. The anchor in both Deserialize40 calls and the static constructor's assign-then-read have to follow the new names, and the doc comment on the constructor needs the same update. I keep the assign-then-read form as it is, because dropping it would risk the initialisation order.

The anchor type probably matters for how Deserialize40 resolves things, so it has to be the same class that holds the samplers, not an unrelated type that only has the new name. The byte data itself stays untouched. Several closure classes now refer to Program.Shader.Vertex, and some become partial; both still need a look so they compile against the renamed members. A test should build both quotations, pickData and the fragment effect, and check that they compile into effects whose uniforms bind the diffuse sampler and the sampler array.